In the report window, the array of pipe sections 1–5 (item chunks 4–8) casts four of its five entries to ItemChunk4, but not the first. The casts look redundant and make the line noisy and inconsistent. The array should be built plainly, with unchanged behaviour.

The code takes the five chunk properties from WavAnalyzer.WavStructure and puts them into an ItemChunk4 array. It then loops over that array to build PipeData entries. The first element, WavStructure_C200_ItemChunk4, goes in with no cast. Chunks 5 to 8 each carry an explicit (ItemChunk4) cast. Those properties are probably typed as ItemChunk4 already, or as subclasses of it, so the array initializer accepts them as they are. That makes the casts no-ops, and they suggest a conversion that doesn't happen.

I'll drop the casts so all five entries read the same way. The array's element type stays ItemChunk4, and the loop over chunks.Length is unchanged. If any of those property types were not assignable to ItemChunk4, the build would fail, so I need to confirm their declared types. Beyond that, no other code needs to change. The pipe data produced should be identical, so an existing report render covering sections 1–5 should give the same output as before.